The new administration route handlers and the review notification service log through `Logger.Logger.Info`/`Error`, and some callers expect `Logger.Log`. The Logger class exposes neither accessor, so that code won't compile. Both names should return the same shared log4net logger the class already holds.

Logger keeps a single log4net ILog in `_Logger`, which `InitLogger` fills. It already has one shared read-only property returning it. I'll add two more shared read-only properties, `Log` and `Logger`, each returning `_Logger`. That way new code can write `Logger.Logger.Error(...)` without a second logger instance or any change to how initialisation works. VB allows a member to share its class's name, so `Logger.Logger` resolves to the property.

The catch is VB's case-insensitive name resolution. Further down, the method that formats the last `maxRows` events loops with `For Each log In logs`. With no As clause, once a member called `Log` exists, `log` binds to that read-only property instead of declaring a new loop variable. That would fail to compile or misbehave. I'll declare the loop variable explicitly as `log4net.Core.LoggingEvent`.

A test should check that both new properties return the same instance as the existing accessor after `InitLogger`, and that formatting recent events still produces one string per event.